There is no way today to ask how many other running processes have a main executable matching a name pattern, for example to detect other running instances. Callers need that count, and they also need a pause state from those processes, reported as not paused in this build.

This class already offers helpers around processes: the current process id through GetProcessIdCurrent, a process's main file through GetProcessMainFileName, and architecture detection. Nothing combines them to count processes by executable. I'm adding KIRV, which walks Process.GetProcesses, optionally skips the current id, and counts the processes whose main file matches a case-insensitive Regex. Taking a regular expression instead of a plain name lets callers match families of executables. Callers that have a literal name can escape it first, probably with the new vI7v helper built on Regex.Escape. Each Process is disposed in a using block so handles don't pile up across the enumeration.

There are edge cases. A main file that comes back empty, which is likely for processes we can't inspect, is simply not counted. The id comparison casts process.Id to uint to match the current-id type. There is no channel for pause requests, so pauseState is always 0. I'm documenting that rather than leaving the out parameter unexplained.

Tests should check that excludeCurrent leaves this process out while a pattern matching our own executable still counts it when excludeCurrent is false. They should also check that matching ignores case, that escaped literals match exactly, and that pauseState is 0.